The custom game, video options and sound options screens have no end-to-end coverage. We need tests that drive them the way a player does, from the title screen with the keyboard. Custom game should refuse to start with nothing picked, loop a single picked level endlessly, and otherwise start on the lowest pick and play only the picked levels. Colorblind mode and a larger block size should reach the running game, with every column still fitting on the board. Lowering the music volume should change what the audio engine plays. Each test must leave global settings as it found them.

These tests drive the real game through `driver`. It can go to the title, press keys, start a game from the title or start a continuous game, and step frames. `GameDriver.Field<T>` reads private fields. An existing test in this class already wraps its body in try/finally and resets `Guide.SimulateTrialMode` to true at the end. Nothing yet checks the custom game selection, the graphics menu or the sound menu. Those paths could break silently because they only take effect after a new game starts.

I drive every check through key presses rather than setting globals and calling level code directly. A test that writes to `GlobalObjects` and then reads the same value back proves nothing about the menus. I am moving the sibling tests the same way. The audio test now starts a continuous game and destroys the active top block, instead of building its own `AudioTracker`. The level advance test now sets `Points` to the target and steps frames until the level changes, instead of calling `SetNextLevel`. Some effects are not public. For those I read fields by name: `MaxBlockShoot` on the level, `Engine` on the audio tracker, and `_volume` on the music category. The category field name is unclear and probably fragile, but it is the only place the applied volume can be seen. That read needs the `Microsoft.Xna.Framework.Audio` using for `AudioEngine`.

For custom game, two Downs reach the entry. An Enter with nothing picked must leave the state at `TitleMenu`. E followed by X picks the second icon, which should give `currentLevel` 2, `EndlessLevel` true, and `PointToNextLevel` equal to `int.MaxValue`. The second round picks level 3 with E E X and level 1 with Q Q X. It expects a start on level 1, `PossibleLevels` exactly {1, 3}, and no endless mode. That second round also pins something quieter. The earlier pick of level 2 must not carry over after returning to the title, and the cursor must start again on the first icon. I think both hold, but the test is what confirms it.

For video, I first record the column count at the default block size of 30. Then I open options, go down once and Enter the graphics menu. Colorblind is the fourth button and block size the fifth, and Right toggles or increments each. After a new game, the level and the active top block should both report a block size of 35. There should be fewer columns than before, and (columns + 1) × (35 + `LineWidth`) must not exceed `boundary.Width`. Checking only the block size would miss a board that overflows.

For sound, I open the options, go down twice and Enter. One Left press should lower `MusicVolume` by one. Once a game is running, the Music category volume should be that value divided by 10. I compare against the value captured at the start, not a constant, so the test does not depend on the default volume.

All of this state is static. The video test therefore restores `ColorBlindMode` to false and `CurrentBlockSize` to 30 in a finally block. The sound test restores the captured music volume, and the custom game test restores `SimulateTrialMode` just as its neighbour does. These tests also lean heavily on repeated Down presses through button lists, so I am tightening the pause menu movement too. Up and Down get separate handling, and each wrap-around is checked only on the move that caused it. An overflow past `MaxButtons` resets to 1 only on a Down, and going below 1 jumps to `MaxButtons` only on an Up.